The console host quits on some bad input and on script errors. An action whose argument is rejected, such as a bad name or value, throws an unhandled exception instead of printing the usage line. An exception thrown inside a game script during an action also ends the session. Both cases should leave the loop running, and a script error should be reported.

In Main, each line is split into words and dispatched to tap, drag, press, slide, toggle or wait. The catch only accepts FormatException and IndexOutOfRangeException, so those print the usage text and continue. An ArgumentException, probably from looking up an unknown name in press or from a rejected value, escapes the loop. So does any exception raised by a script method, which probably reaches us as a TargetInvocationException because handlers are called through reflection. Either one kills the process. I'll add ArgumentException to the usage filter. That also covers its subclasses, such as ArgumentOutOfRangeException.

The usage text is written out in two places, so I'll move it into one constant. A TargetInvocationException is different: the input was fine, so I'll log its InnerException message through Debug.LogError. I won't continue afterwards, so Status still prints, because the action may have partly run. This file needs System.Reflection in scope, which still needs a look. Tests should check that an unknown press name prints the usage line and the loop goes on, and that a throwing handler logs its message and then shows the status.